Radial (circular) averaging cannot produce any output today. The per-ring aggregation step has no implementation and throws as soon as it is called, so no ring statistics ever reach the .dat output. It needs to fill in each ring's fields: the distance (the ring number), the pixel count, the dead and invalid counts, the total, the average and the standard error shown in the "SE" column. The fields are computed over the summed image scaled back to an average. Masked, negative and over-threshold pixels must be left out. A ring must be dropped when too few of its pixels are usable.

SetAggregateDist is still a bare declaration that throws. The public fields on clsAggregateData (Average, Count, Dead, Distance, Invalid, StdDev, Total) are only described by comments. The output code multiplies Distance by PixWidth * PixPitch * 1e7, so Distance has to be a unitless ring index and not a physical radius. The caller passes i + 1 as ringNo, and that gives me Distance = ringNo directly. The image it receives is probably the sum of fileCount files, so every pixel value must be divided by fileCount to get the average image. I guard against a zero or negative count by falling back to 1.

The pixels are classified in a fixed order. A point outside the image is skipped and not counted at all, because GetAllCoordinatesCircle may hand back coordinates beyond the edges. Every other point counts toward Count. A masked pixel (a non-zero entry in mask[y][x]) is Invalid. The mask may be null, ragged or shorter than the image, so every index is bounds-checked rather than trusted. Next a NaN or negative value is Dead. After dividing by fileCount, a value above threshold is Invalid, but only when threshold > 0, so that 0 means no threshold. I check the mask before reading the pixel so a masked dead pixel counts as Invalid and not as Dead. That keeps the two counters disjoint, and the adopted count is then simply Count - Dead - Invalid.

For the statistics I use Welford's running mean and M2 rather than a two-pass or sum-of-squares formula. Detector intensities can be large with small spread, and the naive formula loses precision there. A single pass also avoids storing the ring's values. Total stays the plain sum of adopted values, and Average is Total / n. The "SE" column is the standard error of the mean: sample standard deviation divided by √n, which is sqrt(M2 / (n - 1) / n). With a single point I report 0 rather than NaN so the column stays numeric.

The ring is rejected (returns false) when no pixel was adopted, and also when adoptionThreshold > 0 and n / Count falls below it. In both cases Average and StdDev stay NaN and I write a short reason into aggrErr so the caller can log it. notExists and counterErr are not needed by this logic, so they are left untouched. All fields are reset at the start because callers may reuse an instance.

Callers are meant to go through clsImgAggr, whose constructors, Clone and mask handling are being filled in alongside this. The tests need SetMaskData, SetCircleCenter, GetCenterEdge and GetAllCoordinatesCircle from it. The ResultData accessors they call (ClearAggrData, AddrangeAggrData, GetAggrData, GetAggrCnt) probably need a look as well, so the whole ring loop actually runs end to end.

Tests should pin two things. First, a synthetic Gaussian ring image should put the peak Average at the ring radius, with the X value matching after conversion for each output type. Second, a tiny one-row image with one masked pixel, one negative pixel, one over-threshold pixel and one out-of-image coordinate should give exact Count, Dead and Invalid values. That second test should also confirm that Average and SE come from the single remaining value, including the n == 1 case where SE is 0.